Several settings paths misbehave at their edges. Saving the user spin configuration with a bad value in a later box, such as Exhaust Idle, still stores the boxes read before it: Centering Time can change even though the save reports it failed. A failed save should leave every stored setting as it was and say "Save Failed". After logging out, a user configuration change followed by opening the Config screen should not show the password configuration button. The XML settings store should return an empty string for a name it lacks, and after a restore from the backup file it should read the restored values rather than stale ones.

The spin configuration save converts each text box and assigns it to Main.UserSettings immediately: CenteringSpeed, then CenteringTime, then ExhaustIdle. If tbxExhaustIdle holds "x", the conversion throws only after CenteringTime has already been assigned. A fresh UserSettings then probably reads the partly changed value, since the test reads the saved 17 back that way. The fix is to convert all three values into locals first and assign them only once every conversion has succeeded. I prefer this to restoring the old values inside the catch because nothing needs undoing, and the checkbox assignments after it stay as they are. I still need to check that the catch actually shows a message containing "Save Failed".

The test for this extends the existing save case. It first saves 17 and asserts that a new UserSettings reads 17. Then it sets Centering Time to 18 and Exhaust Idle to "x", saves again, and asserts that the current message contains "Save Failed" and that Centering Time is still 17. That pins the all-or-nothing behaviour from outside, through the persisted settings.

In the login test, after pressing the login button leaves the user LoggedOut, I want to call BroadcastConfigChange(ConfigurationType.User), open the Config screen, and assert that btnPasswordConfig is not visible. A user configuration refresh probably recomputes button visibility without looking at the current user level, so the handler that reacts to that broadcast needs a look. It should respect CurrentUser.

For XMLSettings, a new test writes a temp file with Speed 1 and a ".bak" beside it with Speed 2. ReadSetting("Speed") should give "1" and ReadSetting("Missing") should give an empty string, not an exception or null. After Restore(), ReadSetting("Speed") should give "2". That means the class must reload its document after restoring and not keep the one it loaded at construction. The test deletes both files at the end. Other files get related fixes that their own tests cover: recipe load errors, diagnostics input checks, exhaust homing, and servo speed limits.